The test suites for the tabletop games each carry their own private copies of the same small helpers: loading a scene, placing a marker at a world point, and pressing a button by holding a touch on it. These copies have to be kept in sync by hand. They should live in one shared place that every game test can use, with test behaviour left exactly as it is.

Right now this test class defines a private static Press(TestHost, Transform). It converts the button's position to TUIO coordinates and sets touch 1 there, then sends. It waits 1.1 seconds, releases touch 1 and sends again. The Duel and Spaceship tests carry the same Press almost word for word. They also carry a Put that places a marker at a world point and a Load that sets TouchScreenVersion, calls Application.LoadLevel and steps two frames. All of these helpers only touch the host's Tracker, ToTuio, Send, Seconds and Step, besides GeneralGameSettings and Application.LoadLevel in Load, so they belong on TestHost as instance methods. A shared static helper class is the other option, but it would just pass the host around again.

Here, I drop the private Press and call host.Press for both the Restart and the Menu button. The timing and the touch id must not change. The 1.1 seconds matters because it has to run past the button's press time. Touch id 1 is reused, and that is fine because each press releases it. TestHost needs a using for Assets.Scripts.General to reach GeneralGameSettings. The existing assertions remain the check: two "scene" lines for the restarted game, and a final "scene Menu".